After opening a level from the level list and returning, the level panel stops responding to "RefreshUI" and "RefreshPlayer" events, so it shows stale data. A failed page load also seems to skip that page for good. Both should keep working across repeated visits.

LevelPanel registers its "RefreshUI" and "RefreshPlayer" handlers in Start, and it unregisters them in OnDisable. When a level item is clicked, the panel calls SetActive(false) on itself and shows the game panel. That fires OnDisable and drops both registrations. Start does not run again on re-enable, so the panel comes back deaf to those events. I could move registration to OnEnable to pair with OnDisable, but then a hidden panel would miss refreshes and show stale data when it reappears. Instead I'll keep registering in Start and move the unregistration to OnDestroy, and I'll update the comment at the SetActive(false) call to match. It still needs a look whether MonoSingleton also defines OnDestroy, because that would need a base call or an override.

In the paging callback, the error branch logs "APIRquest Error", and isLoading is cleared after the branch either way. It probably leaves pageCount already advanced, so the next request skips the page that failed. When !isPageOne, I'll decrement pageCount on error so the same page gets requested again. A test should check two things. First, the handlers still fire after hiding and re-showing the panel. Second, a failed non-first page request leaves pageCount unchanged from before the attempt.